Calls to BaseManager in the plane sound component are spelled through the generic base, as WelrinorSingletonSafe<BaseManager>.HasInstance and .Instance. This is verbose and does not match the shorter direct form that other singleton call sites are moving to. The behaviour of the open and close sounds must stay the same.

PlayPlaneSound reaches the manager through the generic base type in both places. PlayPlaneOpen checks HasInstance and canPlayOpen, then calls PlaneOpen and sets canPlayClose. The close path cancels any pending LeanTween open tween, then checks HasInstance and canPlayClose before calling PlaneClose. BaseManager probably derives from WelrinorSingletonSafe<BaseManager>, so the static HasInstance and Instance members are reachable through the derived type name. Writing BaseManager.HasInstance and BaseManager.Instance resolves to the same statics, and behaviour is unchanged. This matches the same cleanup in BgMusicManager, where WelrinorSingleton<T>.Instance becomes T.Instance.

I should confirm that BaseManager really inherits from the Safe variant and not plain WelrinorSingleton. HasInstance may exist only on the Safe base. I should also confirm that BaseManager does not hide those members with its own. The flag handling and the tween cancel stay the same. A quick test should show that open then close plays each sound once, and that nothing is called when no instance exists.